The main menu does not restore the saved sound and music settings when the game starts. Audio can play while the icons say it is off, and the music starts even when it was turned off. Pressing the sound button can also leave the sound and its icon showing opposite states. Saved choices should be honoured at startup, and the sound button should always match what the player hears.

At startup the menu picks the sound icon from the saved "sound" flag, where 1 means off. It never sets AudioListener.pause from that flag, and it does nothing with the "music" flag. So a player who turned both off comes back to playing audio and a music icon that reads on. In soundSwitch, the pause state is simply flipped while the flag is toggled on its own. If anything else changes AudioListener.pause, for example gameplay pausing audio, the two stop matching, and the code's own comment admits this.

Rather than keep flipping, I'll set the pause state from the saved flag. In soundSwitch that means pause becomes true exactly when the flag is 0, just before it is flipped to 1. At startup, pause is true when the flag is 1. When the music flag is 1, startup also shows the musicOff sprite and stops the "Music" AudioSource. That lookup assumes an object with that name exists in the menu scene, which I still need to confirm. Tests should check that toggling keeps the flag, icon and pause state together even after pause was changed elsewhere. They should also check that a fresh start with both flags at 1 leaves audio paused, music not playing, and both icons showing off.